Some UI widget code has picked up small clutter. Out-variables are declared and set to null ahead of TryGetValue, a type name is fully qualified when a short name would do, and there is a redundant cast. It should be tidied without any change in behaviour, so it reads cleanly and is easier to maintain.

In SetPrice, nativeInApp is declared and set to null before the TryGetValue call that fills it. The separate declaration adds nothing, and an inline out declaration keeps the variable scoped right where it is used. ShowFlyingGems passes UnityEngine.Vector2.zero fully qualified. The short Vector2 should resolve to the same type, probably through a using directive already in the file. I still need to confirm that directive is there and that no other Vector2 type is imported, or the short name will fail to compile or bind to the wrong type.

The sibling widget has the same pre-declared out variable, so I'll tidy it in the same way. It also casts max_level to float when the left-hand float cast already forces float division, so that cast can go. Its grey-colour method assigns _titleLabel.color twice, and dropping the duplicate is harmless. It also sets _levelValueLabel.color to grey, but that assignment isn't a duplicate. Removing it changes what the level label shows, so I need to check that this is intended. Apart from that label, behaviour should be identical: the price text for store, pseudo and free cases, and the slider fill fraction (level 3 of 5 still gives 0.6).